The update-progress loop makes an extra copy of each parsed event before handing it to the UI thread, and its comment suggests the copy is needed. Nothing requires it. Simplify this so the code and comment say accurately why events reach the UI in order, with no change in behaviour.

For each parsed line, the loop sets `releasePrepared` when the action is "--download-update" and the event is "release_ready". It then copies `item` into a `snapshot` local and passes that to `ApplyState` through `window.Dispatcher.Invoke` wrapped in an anonymous delegate. The comment says the copy keeps the delegate from seeing a later line. But `Invoke` is synchronous: it blocks the pool thread until `ApplyState` returns. So the loop cannot move to the next line while the delegate still holds `item`. The copy is probably also redundant with per-iteration scoping, but I still need to check where `item` is declared.

I'll pass `item` directly in a lambda and trim the comment to the ordering guarantee. I'm keeping `Invoke`. Switching to `BeginInvoke` would make the captured variable matter and could reorder events. A test should confirm that events arrive in `ApplyState` in order and one at a time, and that `releasePrepared` still depends on "release_ready".